MsgFirmContractDataHistoryRequest can be serialized to its binary form, but it cannot be rebuilt from received bytes. A receiver therefore cannot recover the firm, unique, exchange and contract IDs, expiry or date range. The message should round-trip through its binary form, like its sibling messages.

Right now the class writes its fields in BuildMessageBytes, through a MemoryStream, but has no binary parse override. On the receiving side the fields never get populated. The fix is to add a ParseMessageBytes override that reads the fields back in the same order they are written. That order is four short strings (FirmID, UniqueID, ExchangeID, ContractID), then ExpiryDate as Int32, then StartDate and EndDate as Int64 ticks turned back into Date. I'm matching MsgUserContractDataHistoryRequest, which uses the same layout with UserID in place of FirmID. I'm also using the ReadShortString helper, which probably pairs with the writer's short-string encoding.

The read order and widths have to mirror the writer exactly, so I still need to confirm BuildMessageBytes uses Int32 for expiry and Ticks for the dates. A test should build a request with non-default values, serialize it, parse it back, and check that every field matches. It should include non-ASCII IDs, because the reader uses UTF8.